On the table management screen, switching areas or pages quickly can leave the table grid showing the wrong data. The table list is fetched in the background, and a slow earlier request can finish after a newer one and overwrite its results. Only the most recent request's tables should ever be shown, so the grid matches the selected area and page.

RefreshTableTableData builds an area id from CurrentTableArea, requests the table list, and when the response arrives it casts TableData.Data to MasterTableListDto, updates _Total when _PageDeskIndex is 1, and marshals onto the dispatcher to clear BindTableList and replace it with tableMasterTmpList. Nothing ties a response to the call that started it, so overlapping calls race and the last one to finish wins, even if it is stale. I'll add an int field, _TableQueryVersion, that each call bumps with Interlocked.Increment, capturing the new value locally. When the response comes back I compare it with Volatile.Read of the field and return if a newer call has started. I check again inside the Dispatcher.Invoke lambda, since a newer call can begin between the first check and the UI update.

I'm choosing this over cancelling the request or locking, because a counter costs little and does not change how the data call works. Stale results are dropped silently. They do not touch _Total or the list. A test should fire two refreshes where the first resolves last, then assert that BindTableList and _Total reflect the second.